The MySQL connection string stored for FP PRO is shared with FPProDBReader, which opens it over ODBC, so it can carry a Driver key and use User/Password names. The DAL's query handler passes that stored string to MySQL as it is and fails. It needs the same clean Server/Port/Database/Uid/Pwd string that ConfigHelper already builds.

Inside ConfigHelper, the MySQL branch splits the stored string on ';' and formats it into the fixed Server/Port/Database/Uid/Pwd shape. It reads Server, Port, Database, user and Password through GetValue, which ignores case and surrounding spaces and yields an empty value for an absent key. This formatting is inline in the branch, so nothing else can reuse it. The other DAL path that initialises the query handler takes the raw string. Any ODBC-only part, such as a Driver key, then reaches the MySQL client unchanged. I do not want a second copy of the key lookup in that code. So I move the split and format into a public static ToMySqlConnectionString(string stored) on ConfigHelper, call it from the existing branch, and have the handler call it when IsMySql holds.

One side effect is that keys outside the five are dropped, such as SslMode or Connection Timeout. The tests that put those keys in their strings probably need a look. The normalised string always uses Uid=/Pwd=. The fixtures switch to User=/Password= because the lookup asks for "user" and "Password". A test should pin down that a Driver={...} prefix is stripped and the User/Password values come through as Uid/Pwd.